Closed screens and relaunched activities are never released. The old activity also keeps answering About actions such as Share. Separately, if the MyZenbevan folder already exists on external storage without its Library subfolder, the database is not deployed and startup fails. Finished screens should be released, only the running activity should respond, and deployment should work whichever folders are missing.

Right now the activity subscribes to "AboutAction" with the empty string as the subscriber. MessagingCenter keys a subscription on its message name and sender type and keeps its subscriber only weakly. An interned "" never goes away, so the callback is kept alive along with the activity it captures. Each relaunch adds another live handler, and a finished activity still runs Share on the message. The list and sheet-music pages use the same pattern and need the same fix. Subscribing with `this` ties each subscription's lifetime to its owner, and the sender type and message name still match. A test should take a weak reference to an earlier activity, relaunch, run the About actions and confirm that the old activity is collected.

The deploy method checks only whether MyZenbevan exists before calling Mkdirs, so the case where MyZenbevan exists but Library is missing is skipped. If I check the Library path itself, Mkdirs creates whichever level is absent. A test should start from a directory that has only MyZenbevan and confirm that the database file ends up under Library.